A malformed CSV asset currently breaks the game instead of just logging an error. If the text is shorter than three bytes, or has fewer than two columns, the data tables are never created, so later lookups on that CSV probably fail on a null. Input that parses to no rows at all fails while the header row is read. A bad CSV should log its error and behave as an empty table.

The two tables, csvDatas and csvLineDatas, are declared without initializers. The parse path bails out early in two places. The first is when the UTF-8 buffer has fewer than 3 bytes. The second is when the header row has fewer than 2 columns, since at least an ID and a DES column are required. In both cases the error is logged and the fields stay null, so any accessor that reads them afterwards probably throws. There is also a third failure before either check can help. headers is taken from lines[0], and if ParseCSV returns an empty list that indexing throws before any error is logged.

I'd rather initialize both collections where they are declared than add null checks to every accessor. That way every early exit leaves valid empty tables. I still need to check whether the normal path reassigns or clears them, so that an instance which is parsed again does not keep stale rows. For the header row, I fall back to an empty header array when there are no lines. That input then goes through the existing column check and logs the usual "must contain at least two columns" error. I also reword the comments to say the tables stay empty. Tests should cover a two-byte asset, a single-column file and input with no rows, and confirm that each one logs an error without throwing and that lookups report nothing found.